Saving the customer "more columns" list does nothing. The save call gives each column a new ID but never writes anything, so new columns are never stored and edits or deletions are lost. Each column should be saved according to its own EntityState: new ones inserted with fresh IDs after the current highest, and changed or removed ones applied to their existing rows.

Right now Actions loads the existing rows and starts nextMaxID one past their highest ID. It then overwrites the ID of every item in columnList with consecutive numbers. It never adds or attaches anything to the context, so SaveChanges has nothing to write. The doc comment even says so. That is one bug: the method ignores each column's EntityState flag. It also renumbers rows that already exist, which would break any edit or delete even if it did reach the database.

I will look up each item's ID in the loaded list. Only an item whose ID is not found gets the next consecutive ID, so existing rows keep theirs. An item flagged Added is added to the set. An item whose ID exists and is flagged Modified or Deleted is attached and given that state. I attach rather than re-query and copy fields because the caller already holds the full entity. A Modified or Deleted item with an unknown ID only has its ID changed and is never written. The doc comment must be rewritten to match. A test should add a couple of columns and check their consecutive IDs past the maximum. It should then edit one and delete another in a second call and check the stored rows. It should also pin down that a Modified item with an unknown ID leaves the table unchanged.